In the profile designer window, module blocks and store-app blocks are framed by the same card styling, but that styling is written out twice, once for each panel. Any tweak to padding, margin, corner radius, border or background has to be made in both places, and the two can easily drift apart. The framing should be defined once, so modules and apps keep looking identical with no change in appearance.

Today the method that lays out a module builds a StackPanel with the header row and settings, then adds a new Border to ModulePanel. That Border has padding 12/8/12/8, a bottom margin of 8, and a 1-pixel border using the ControlStrokeColorDefaultBrush and ControlFillColorDefaultBrush resources, with the stack as its child. AddApp does the same for a store app and adds to AppPanel. The only thing left to compare is the corner radius: AddApp sets a CornerRadius of 6, and the module path's corner radius sits in a line of the initializer I still need to check. The rest of both initializers is copied verbatim.

I'll pull the Border construction into one private expression-bodied helper, Card, which takes the StackPanel and returns the framed Border. Both call sites then just add Card(stack) to their panel. It has to be an instance method and not static, because FindResource resolves the brushes against the window's resources. I considered a shared XAML style, but these cards are built in code and the brushes come from the theme at runtime, so a small C# helper is the least disruptive option. I'll give it a short summary comment.

Before relying on Card for both panels, I need to confirm that the module initializer's corner radius really is 6. If it is, every visible value stays the same, and each card still holds its own stack as before. Since nothing changes visually, a UI check or snapshot of the designer should show module and app cards rendered as they were.